The type-check entry point btp_IsAssignable in the HTMLIFrameElement wrapper, like the same entry point in many sibling wrappers, lets an exception from resolving the handle escape to the native caller unreported. It should report errors and return an error code, as the other entry points do.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(arg_0) with no protection. It returns 1 when the object is an HTMLIFrameElement and 0 otherwise. If the handle cannot be resolved, the exception crosses the native boundary. ExchangeHost never sees it, and the Python side gets no usable error. The doc comment even records this gap. I want the usual boundary pattern here. A PyInterruptContextException returns -1 without reporting, because it is probably already the interrupt signal. Any other exception goes to ExchangeHost.ReportException and then returns -1. Results 0 and 1 stay as they are, and so does the NoInlining attribute.

The stale comment goes. The same wrapping has to be applied to btp_IsAssignable across the other generated wrappers too, such as the License, Metered, MimeType, SVG, canvas and typed-array ones. Tests should cover three cases: an iframe object gives 1, a different wrapped type gives 0, and a bad handle gives -1 with exactly one reported exception.